Table lookups across the client pass bare integer IDs to TableManager, such as 30028 for the gift bag table and 30005 for the role property table. A reader cannot tell which table a call reads without looking the number up. A wrong digit compiles without complaint and quietly fetches the wrong table. The goal is for every TableManager.GetTableData and GetTable call to name the table it reads, with identical runtime behaviour. This makes the gift bag window, the shop, the story code and the hero code easier to read and less prone to mistakes.

In GiftBagWin, initGiftContent and the purchase handler both fetch a GiftbagTable row with the literal 30028, keyed by the gift type plus one. When characterID is positive, they also fetch a RolepropertyTable row with 30005. Other files follow the same pattern: ExchangeWin also uses 30024, StoryManager and Hero use 30001, Hero also uses 30003, 30006 and 30012, and ShopCharacterPageCtrl uses 30026. None of these numbers is explained where it appears. The same number is also repeated in many places with nothing tying the copies together.

I will use the named members of a TableID enum, casting each to int at the call site, such as (int)TableID.GiftbagTableID and (int)TableID.RolepropertyTableID. The cast means TableManager's signatures need no change, so the edit stays mechanical and I can apply it across many files. Changing GetTableData to take the enum directly would be a larger API change that touches every caller at once. I'll leave that for later. Scattered per-class constants would bring back the duplication I am trying to remove.

The main risk is an enum value that does not match the old number. Each member must equal exactly the literal it replaces: 30028 for GiftbagTableID, 30005 for RolepropertyTableID, 30001 for ModelResTableID, and so on. Otherwise lookups return null or the wrong row. GiftBagWin does not null-check the result before reading DropGroupID or name, so a mismatch would show up as a crash. The row keys, such as (int)type + 1 and gt.characterID, stay as they are. Any remaining literal table IDs elsewhere still need to be swept. A test should check each enum member's integer value against the old literal, and that opening the gift bag window still resolves the same rows.